The packet encoder methods in the Classroom code each build a FenvaTix.Core.RTM.Packet, store it in a temporary local, and then return that local on the next line. The extra variable adds noise and nothing else. The encoders should return the new packet directly, with the same channel, type and command numbers and the same serialized payload, so behaviour does not change.

In this file, the question encoder converts the command to Liveroom.SendQuestion, serializes it with ProtobufHelper.objectToBytes, builds a Packet with 2, 3, 301 and returns it through a local named packet. EncodeGif follows the same pattern with Liveroom.SendGif and 2, 3, 300. The local is never read again and is never changed before the return. Returning the constructor call directly keeps the same object and the same arguments, so the only thing that changes is readability. The sibling encoder file (EncodeNotifyClientStatus, EncodeJoinRoomNotify, EncodeServerQos, EncodeOpenVideo) gets the same treatment so the style stays the same across encoders.

I'm not merging the serialization into a single expression as well. The named bytesdata and the converted message object make debugging easier, and they keep the conversion step visible. I'm also keeping the fully qualified FenvaTix.Core.RTM.Packet name rather than adding a using directive, so the edit stays small. No callers need changes, because the signatures stay the same. A test should check that each encoder still produces the same numeric header values and the same payload bytes for a given input.